The playlist widget checks the repeat mode in many places using the bare numbers 0, 1 and 2. These checks cover deleting the current row, moving to the previous or next row, what happens at either end of the list, cycling the repeat button, and picking the button's style. A reader has to remember which number means "no repeat", "repeat all" and "repeat one", and a typo would quietly change playback. I want every one of these checks to use the named repeat modes the project already defines. Behaviour must stay exactly the same, including how the button cycles through the modes.

Right now `_playInfo.nRepeatType` is an int, and every decision about it compares against literals. `GetPrevRow` and `GetNextRow` return the same row when the value is 2. At the start or end of the order they return null when it is 0 and wrap around when it is 1. The delete path stops playback when only one row is left or the value is 2, because, as its comment says, `GetNextRow` would otherwise hand back the row being deleted. Two more early returns around lines 1433 and 1496 do nothing for repeat-one. `BtnRepeat_Click` increments the value and resets it once it goes above 2, and `SetPlayListRepeat` maps the value to a button style and tooltip.

Nothing is broken yet. The problem is readability and fragility. The meaning of 0, 1 and 2 lives only in the reader's head and in the style names inside `SetPlayListRepeat` (`ui_stlbtnRepeatAll` sits next to the 1 branch). The project already has `_enumPlayInfo` with `Repeat_None`, `Repeat_All` and `Repeat_One`, so the names exist but aren't used here.

I'll compare against `(int)_enumPlayInfo.Repeat_X` and leave the field's type alone. Changing `nRepeatType` itself to the enum type would be cleaner. But that field is probably read and written elsewhere, perhaps saved or restored as a number, and the increment-and-wrap in `BtnRepeat_Click` relies on integer arithmetic. Changing the type would ripple beyond this file for no behavioural gain. A cast at each comparison keeps the change local and mechanical. The odd naming of `_enumPlayInfo` is unclear, but it is what the code uses, so I won't rename it here.

All of this rests on one assumption I need to check before relying on it: the enum values must be exactly 0, 1 and 2, in the order None, All, One. If they aren't, every branch silently changes meaning. The wrap check in `BtnRepeat_Click` is a special case. Writing `> (int)_enumPlayInfo.Repeat_One` only means "past the last mode" if `Repeat_One` is the highest member. If someone later adds a mode after it, that check would need revisiting. The reset assignment in that handler still writes a plain 0. That is equivalent to `Repeat_None` under the same assumption, and I could name it too for consistency. The `num != 2` early return in `SetPlayListRepeat` keeps its shape, so any out-of-range value still leaves the button untouched.

No other files need to change, since only comparisons move from literals to enum casts. I should search the rest of the widget for any remaining `nRepeatType` literal checks so the file ends up consistent, and see whether other code that uses the same field also compares against raw numbers.

Tests should pin down that behaviour is identical. Clicking repeat from each mode should step None to All to One and back to None, with the matching style and tooltip each time. `GetNextRow` on the last row should return null for None, the first row for All, and the same row for One. `GetPrevRow` on the first row should mirror that. Deleting the playing row in repeat-one mode should stop playback instead of resuming the deleted row.